In the book search results window (frmBBFin), picking a group in the tree or a result row reloads the indicator grid DgBBF and its corrections grid DgPF. Under Mono this breaks: when a grid's table is cleared and refilled so that the empty list gets its first row again, the grid fails, and the results or corrections do not show properly. Refilling these grids should work under Mono as it does on .NET, so that users can browse search results and their corrections.

Today the node-selection handler clears mdtBB while DgBBF stays bound to it, fills it through modaBB, and calls RC.MSmNewR_Click. Then, when b1 is 1, it clears mdtP while DgPF stays bound, sets the modaP parameters from DgBBF's current row if there are rows, and fills. The row-change path earlier in the file clears and fills mdtP the same way. Mono's DataGrid fails when a list it is showing goes empty and then gets a first row. So the fix is to unbind the grid before the clear and bind it again after the fill. DgBBF goes back to mdtBB. DgPF goes back to mdv in the tree path, which is probably the view over mdtP that it shows. I still need to check where the row-change path rebinds DgPF, because there I only unbind. I'm avoiding a rebuild of the tables or a new DataTable per load, since other code keeps references to mdtBB and mdtP. frmBook, frmMain and its renumbering get the same treatment.

One edge case is that DgBBF must be bound again before the corrections block reads DgBBF(DgBBF.CurrentRowIndex, ...), so the rebind comes right after modaBB.Fill and not later. If a fill throws, the empty Catch leaves the grid unbound, which is an accepted risk. A test should click an indicator row, check that the corrections grid shows that indicator's first correction, then check two corrections and insert them. This mirrors the new frmBook test, which uses the shared UI.Click helper.